The personal-mode CPR main page has headless tests for connecting and disconnecting manikins, but two user-facing paths have no coverage. The first is a remote viewer that joins the page's pub/sub group and asks for the CPR device list. It should get back a reply that names the connected manikin. The second is a manikin that has gone out of range and is then tapped in the device list. The page should show its connection-error panel. Both paths span several components and can break quietly, so each needs a test that fails when the behaviour regresses.

The test class already drives AXICPRPersonalMainPage through HeadlessHost. It uses helpers that create a fake manikin with Manikin(name) and toggle its connection with Connect and Disconnect, and earlier tests clean up by disconnecting in a finally block. The page has a MicroCode, which BluetoothDeviceServiceManager.Instance.CurrentMicroCode should come to match once the page is live. Remote viewers share a Web PubSub group keyed by that code. Nothing today checks that a device-list request sent into that group gets answered, or that tapping a dead entry in btDeviceItemsListView reveals connectDeviceGrid.

For the remote-viewer case I drive the real protocol rather than calling the manager directly, because the wiring is what can break. I build a WebPubSubClient from a WebPubSubServiceClient access URI on the "chatcpr" hub, join the group named by page.MicroCode, and send a DataItem named "Command". Its CommandParam is "ReqeustCPRDeviceList", wrapped in a ParserResult and serialized with JSONDataController. The spellings "ReqeustCPRDeviceList" and "DeciceItem" are unclear, but they have to match whatever the page and the manager compare against, so I keep them exactly. The page should answer through BluetoothDeviceServiceManager.RequestCommand. I take the first group message whose data contains "DeciceItem" as the reply and assert that it contains the manikin's name. The viewer's own outbound request also comes back through the group, and filtering on that marker is what keeps the test from reading it as the reply.

Timing is the main edge case. The page picks up its MicroCode only after it is pushed modally. I poll in 100 ms steps, up to 100 tries, until the code is non-null and equal to the manager's current code, then start the viewer and join. The reply wait is capped at 10 seconds with WaitAsync so a missing answer fails the test instead of hanging it. The TaskCompletionSource uses RunContinuationsAsynchronously so the pub/sub callback thread never runs the assertion. In the finally block I pop the modal and disconnect the manikin.

For the out-of-range case I connect, wait briefly, then disconnect, so the list keeps a single stale entry. Raising the tap through the UI is not possible headlessly. I reach the SfListView's ScrollView and its inner layout, take the single child View, and invoke TapGestureRecognizer's non-public SendTapped by reflection with the entry as sender. Reflection on a private member is brittle, but it runs the page's real handler and not a copy of its logic. After a short delay I assert that connectDeviceGrid is visible, reading it on the UI thread through HeadlessHost.Run.

The manikin names PERS02 and PERS03 stay distinct from the other tests' manikins so that leftover state cannot leak between them. No production code needs to change for this. These tests pin down existing behaviour: the device-list reply reaching the group and naming the manikin, and the connection-error panel appearing for an unreachable device.